The 1D box filter kernel analysis goes wrong on non-square images. When the requested kernel is longer than the axis it runs along, its length is capped by the other axis instead of its own. So it can run past the image edge, and its offset bound can wrap around. One of the two analysis routines also places the kernel from the whole axis length rather than the space left around it, so its position differs from the other routine. Both routines should keep the kernel inside the image and place it the same way, whether or not the axes are swapped.

Both routines treat yAxis as the axis split into boxes (pixelsPerBox is yAxis / boxHorizontalCount) and xAxis as the axis the kernel runs along. Yet clampKernelSize takes the minimum of kernelSizeInPixels and yAxis, and clamps against the wrong dimension. Worse, nothing downstream uses the clamped value consistently. The bound for confineTo is xAxis - kernelSizeInPixels, which is unsigned and wraps to a huge number when the kernel exceeds xAxis. The inner loop also runs k up to kernelSizeInPixels, so hMul can index rows or columns beyond the image. In the second routine, remainderOffset is built from xAxis * 0.5 plus xAxis * offsetAxis * 0.5, not from the leftover space. A centred kernel starts at the middle of the axis, and only the clamp keeps it in range.

The fix is to cap the kernel by xAxis and use that one capped length everywhere the kernel length appears. That covers the remainder, the upper bound passed to confineTo, and the loop limit. Because clampKernelSize never exceeds xAxis, xAxis - clampKernelSize cannot wrap. I also want the second routine to compute remainder and remainderOffset exactly as the first does, so the two agree on placement. I could clamp only the offset and leave the loop alone, but the loop would still read too far whenever the kernel is longer than the axis, so the length itself has to be capped.

Edge cases: when the kernel fills the whole axis, remainder is zero and the offset is zero for any offsetAxis. The Max floor on remainder becomes redundant once the cap is right, but it is harmless. Whether confineTo handles a long value against uint bounds as expected probably deserves a quick look.

A test should pin this down with a non-square image and a kernel asking for the full length. It should run once upright, say 4 wide by 8 high, and once with swapAxis on an 8 by 4 image. It should check specific red and green averages at chosen indices, so the right span of pixels is covered. It should also check that intensity equals the channel sum over three at the same index, which shows the colour and intensity routines place the kernel identically.